ShopDisplay's tab handlers (ShowHot, ShowEquipmant, ShowResources, ShowCoin) each store their selection in a throwaway local before passing it to DisplayPage. ShowPopup names its cast sender `_obj`, which says nothing about what it holds. This is a readability cleanup: the tab handlers should read more directly, and the popup code should say what the sender is. Behaviour must stay exactly the same.

Each of the four tab methods sets isCoinPage, assigns the result of an itemsContainer selection (SelectHot, SelectEquipmant, SelectResource or SelectCoin) to a local `concreteItems`, passes that to DisplayPage, and then calls HighLight with its tab index. The local is used once and adds nothing, so I will pass the selection call straight into DisplayPage. The order of work stays the same: isCoinPage is still set before the selection and display, and HighLight still runs afterwards with the same index. I am not pulling the four methods into one shared helper. They differ in flag, selector and highlight index, and a helper would hide those differences for very little gain.

In ShowPopup, the sender is cast with `as` to ShopSlotDisplay and kept in `_obj`. I will rename it `_slotDisplay` so the name says what it is. The rename is local to the method, so nothing else needs to change. The null-result case of `as` behaves exactly as before. Since behaviour does not change, the existing tab-switching and popup behaviour is what any check should pin down.